The ladder test and the snake test in BoardTests are near-copies of each other. Each sets every colour's piece onto a jumping square and runs a move. It then checks the single dialog message, the final square, the piece's on-screen location and the log line. Only the starting square, the end square, the message word and the log text differ. I want the shared steps written once and each test reduced to its specific values. Then adding or fixing a jump case means touching one place.

Right now ALadderFootClimbsToItsTop and ASnakeHeadSlidesToItsTailAndGoesNoFurther repeat the same body. Each builds a four-player board with NewBoard(4) and loops over Colours(board). For each colour it calls SetSquare with c(1), runs the move with Run(board, c(0), ...) inside a Dialogs scope, and asserts that the messages equal a single word. It then checks Square(board, c(1)), compares SquareAt(board, ...) with c(2).Location, and matches LastLog(board) against c(4) plus a log suffix. Only four things change between them: 3 and 39 with "پله" for the ladder, and 96 and 78 with "مار" for the snake, plus their log strings. Any later fix to the shared checks would have to be made twice.

I plan a private shared helper that takes the landed square, the reached square, the expected message and the log suffix, and runs the whole loop. Each Fact then becomes a single call. I prefer this over an xUnit Theory with InlineData. The two tests keep their descriptive names. The snake case keeps its comment that 78 is a ladder foot and is not climbed in the same move, and that comment is the point of that test. The log argument is only the suffix after c(4), so each colour's prefix is still added inside the loop.

Behaviour must stay identical. The same board size, the same per-colour iteration, the same single-element message array and the same exact log text with its trailing space. The assertions pin the same facts as before, so nothing else in the file or the production code needs to change. I only need to make sure the helper's name does not clash with existing helpers in the class.